The goal's collision handler is hard to read. It pulls Player and dasyutuCount through untyped GetComponent calls with casts into a shared MonoBehaviour local, it looks the countdown up twice, and it compares against null through Object casts. I want it to read as plain, idiomatic Unity C# with exactly the same behaviour: show the UI and stop the player on contact.

Right now OnCollisionEnter2D declares a MonoBehaviour go up front. It returns early for anything not tagged "Player", then enables the UI objects and selects uiButton. It casts GetComponent(typeof(Player)) into go and disables it. It fetches dasyutuCount into escape, and if escape is non-null it fetches the same component again into go just to disable it. The second lookup is redundant, since escape already holds the component. The explicit UnityEngine.Object casts on the null check add nothing, because escape's static type is already a Unity object, so == uses Unity's overloaded null check anyway.

I'll use generic GetComponent<T>() and disable Player inline. I'll keep escape as the field it is and disable through it. The null guard has to stay, because the countdown is optional on the player. The Player lookup stays unguarded, as before. A test should confirm that touching the goal with a player, with or without dasyutuCount, disables the right components and shows the buttons. The same cleanup is going through the other scripts.